The button-click sound is triggered everywhere by the bare number 2, for example in GachaSelectPopup's Open and Cancel. A reader cannot tell which sound that is, and a renumbered effect list would silently break every call. Each call should name the UI click effect instead.

Right now GachaSelectPopup calls CEffectMgr.GetInst().Play(2) in Open, before the price labels are filled and the popup is shown. Cancel makes the same call before setting the "hide" trigger. The same literal 2 appears across the UI: the bottom bar, the shop, settings, notice and gacha popups, game-end buttons, the character scroller, and UISound, whose comment calls effect 2 the button click. If the effect ordering changes, these call sites drift without the compiler noticing. I'll refer to CEffectMgr.enSound_Effect.SE_UI and cast it to int, because Play takes an int.

This also depends on SE_UI having the value 2, and that still needs a check in CEffectMgr so that no sound changes. I'll use the same form in every file that plays this sound. Where UISound's comment names the effect, it will name SE_UI. Behaviour should not change. A test could confirm that SE_UI still casts to 2 and that Open and Cancel play that effect.